When APNG frames are composited with alpha blending, the colour channels come out slightly too dark because they are truncated toward zero, while alpha is rounded. Blended pixels should match the correctly rounded result so decoded frames are accurate and predictable in tests.

The blend routine computes the source weight sa and the destination weight da, then a as their sum. It returns transparent black when a is not positive. Otherwise each of r, g and b is the weighted sum divided by a, cast straight to byte. That cast truncates, so something like 127.9 becomes 127. The alpha channel already adds 0.5f before the cast, so it rounds. The result is an inconsistency: colour channels are biased downward by up to one step. Repeated blending across frames can compound this.

The fix I want is to make the colour channels match alpha by adding 0.5f before each byte cast. Clamping is not needed. Each channel is a weighted average of values in 0..255, so the maximum is 255 and adding 0.5 still casts to 255. The zero-alpha early return stays as it is. The test decoding offsets, blend and dispose should pin exact pixel values for a partially transparent source over an opaque destination, so that a truncation regression shows up.